The Player's add command builds its object by hand instead of the way scene objects are built, repeating the create, dress, add-component and fill steps. The two paths can drift apart, so an added object may not match the same component placed in a scene. Added objects should come out exactly like scene-built ones, still named after the type string, at the requested position, and with a rescue still marked BigOrSmall.

Today `Add` resolves the type from the `GameMainData` assembly, creates a bare `new GameObject(type)`, sets its position, then calls `Dress`, `AddComponent(t)` and `Fill` itself. `Make<T>` does the same sequence through `Obj`, so the Player path skips whatever `Obj` does. I plan to turn the body of `Make<T>` into a non-generic `Make(Type, string)` and have `Make<T>` forward to it, passing `name ?? typeof(T).Name` and casting. `Add` then calls it with the resolved type and the type string as the name, and sets `c.transform.position = at` afterwards. A generic-only helper can't take a type found at run time, and reflecting into the generic method would be clumsier. Setting the position after `Dress` should be fine because children such as the rescue's big zone are parented. If the type string doesn't resolve, `AddComponent` gets null and fails, the same as now.

In the rescue dressing, the big zone's `localPosition = Vector3.zero` is probably redundant because `Obj` probably already zeroes it when given a parent. I still need to check `Obj` before dropping that line. A test should add an `SU_Rescue` through `Add` and confirm the name, the world position of the root and of `SU_Rescue.Big`, the filled fields, and that `BigOrSmall` is set.